The data-layer test class, split across three partial files, is named DatabaseJobsTests, and its summaries and section comments number the areas as "jobs 1-9". That numbering carries no meaning for anyone reading the tests today. The class and its comments should be named plainly after what they cover (users, catalogue, contracts, bills, stock, import, fees, statistics), so the suite is easier to read and navigate.

At present the partial class DatabaseJobsTests is spread over three files, each with a summary such as "Data layer jobs 1-9", "jobs 4-7" or "jobs 8-9". The sections are headed "job 1: users", "job 2: material catalogue" and so on, through "job 9: material statistics". The numbers refer to a work breakdown that the test names do not need. I will rename the class to DatabaseTests in all three partial files at once. They must agree, or the compiler treats them as two separate classes and the shared helpers stop being reachable. I will also rewrite the summaries and strip "job N:" from the section comments, keeping the topic words as they are.

The shared static helpers, such as StockEntry, are called from outside this class. The UI report test for 报损清单 calls DatabaseJobsTests.StockEntry, so that call has to become DatabaseTests.StockEntry. I still need to search the rest of the project for any other reference to the old class name. No other test body changes. The build succeeding, with the same set of tests still being discovered and passing, is enough to confirm the rename is complete.